The method called GetAlertById does not return an alert. It returns only the alert's estimate time as a string. The name misleads callers and readers of the tests. The method should be renamed at every layer so the name says what it actually returns.

GetAlertById takes a ref_id and org_id, looks up matching AlertItems, and returns the estimateTime string. The business-layer comment says it returns null when either id is zero and an empty string when nothing is found. The test asserts exactly that: "11:45" for a match, "" for a wrong org, and null for a zero ref_id. The summary comment "Returns An alert" is simply wrong. I could change the method to return an AlertItem instead, but callers want only the time, so renaming is the smaller and honest fix.

The rename has to go through the repository, the data access class and the wrapper that delegates to db, and I need to update the doc comments there too. Other callers in the UI probably need a look. The test behaviour stays the same. Only the name changes, so the test is renamed as well and still checks the match, empty-string and null cases. Separately, I'll rename the unclear MyAttribute abstract property to DisplayText in the models, since it only returns ToString().